The global settings page compares the deployment mode against the old MultiUserDeploymentModes member names, NetworkDeployment and SingleUserDeploymentMode. Those names have been replaced by MultiUser and Regular. The page should build again and keep its current behaviour under the renamed modes.

Right now this page checks DeploymentMode.MultiUserDeploymentMode twice. In the init path it hides ausControl when the mode is NetworkDeployment. The comment there notes that hiding the panel does not skip onInit, so Init still runs. In the apply path it calls ausControl.Apply only when the mode is SingleUserDeploymentMode. For every other mode it still returns true, so Apply is never blocked. The enum members have been renamed elsewhere, so these two references no longer match anything. The fix maps NetworkDeployment to MultiUser and SingleUserDeploymentMode to Regular, with each check keeping its equality form. I'll avoid rewriting either check as an inequality against the other mode, because that would quietly change what happens for any third mode value.

I still need to look over the rest of the project for leftover uses of the old names. A test should pin down three cases: the panel is hidden only in MultiUser, settings are written only in Regular, and the apply path returns true in every mode.